When an EFEM action completes, the data item carried in the controller's reply never reaches the action's post-work handler; it always gets null. Actions that need the reply content to finish their bookkeeping cannot see it. Completion should pass the reply data through.

Today UpdateStatus(ushort Id, ActionStatus st) finds the action by ID under _lockerAction. On completion it calls act.OnPostWork(null), removes the action from _actions and logs the removal. ActionBase already declares OnPostWork(string data = null) and documents data as the reply's data item. The queue simply has no way to hand that data over, because UpdateStatus never receives it.

I'll add an optional string data parameter, defaulting to null, to UpdateStatus and forward it to OnPostWork. Existing callers compile unchanged and keep passing null, and overrides such as RetractAction's, which ignore data, behave as before. The call still runs inside the lock and before removal, so the re-entrancy comment stays accurate. The reply-handling path in Efem probably needs a look so it passes the INF data item where it has one. I'll also drop the unused VirgoRT.RecipeDefine using. A test should check that a completed action's OnPostWork receives the string given to UpdateStatus, and null when none is given.